The test helper that clicks a grid cell sometimes clicks the wrong spot. When the list has been read again and its columns laid out anew before the click fires, the click lands where the cell used to be. Clicks should hit the cell where it is currently drawn.

Today ClickCell sets the current cell and then computes the cell's display rectangle straight away, on the calling side. Only after that does it post the OnMouseClick call with BeginInvoke, using the centre of that stored rectangle. Between posting and running, the step can cause the list to be read again, which lays the columns out again. The stored coordinates then point at a stale position, and the click either misses or hits a neighbouring column.

I'll move the GetCellDisplayRectangle call inside the deferred action, so the position is measured when the click actually runs. Rather than keep a bare BeginInvoke, I'll go through ProgramDomain.Later, which posts the action so that it runs once the step has returned. Later is private now, so it has to become internal. A test should pin down that a click issued after a step that reloads the grid lands on the intended column.